The camera stub the UI tests start always serves RTSP on 7070. So the search test asserts a hard-coded 7070 for the RTSP port, and any two stubs, or a stub and something else on the machine, can collide on that port. The control port has a similar quirk. The general free-port helper can return a port above 9999, which the camera dialog refuses, so the search test keeps its own private low-port picker. I want every stub to get its own usable ports and the tests to check the real values rather than a fixed number.

Right now the search test calls a private `LowFreePort`, which walks upward from a random start between 2000 and 9000 until a listener can bind on loopback. It does this because `UI.FreePort` asks the OS for port 0, and the OS can hand back a port outside the 1025–9999 range the camera dialog accepts. The stub's RTSP port is never chosen by the tests at all. The asserts on the filled-in dialog text and on the saved `NetCamera` both hard-code 7070, which ties the test to the stub's default and means parallel stubs fight over it.

I'd rather fix this at the shared helper than keep a special case. I'm moving the walking-upward logic into `UI.FreePort` so every caller gets a port the dialog will take. I'm making the Random a static field, because a fresh `new Random()` on each call can seed identically when calls come close together, and two calls would then start from the same place. `CameraStub` then picks its own `RtspPort` the same way and passes it to the Python stub as `--rtsp-port`. That flag probably still needs adding to camera.py, and I'll check the script accepts it. With that in place, the private `LowFreePort` goes away and the search test just uses `UI.FreePort()` for the control port.

One edge case remains. Probing a port and then releasing it is racy: another process, or the stub's own control port, could take the same number before the stub binds. The random start makes that unlikely but not impossible. The search test should now assert that both the dialog string and the stored `m_RtspPort` equal `cam.RtspPort`. That shows the value really comes from the camera's search reply and not from a default in the client.